When a query returns a row where a mapped column holds a database NULL, the activity still tries to assign that value to the workflow variable. It should skip such columns, as it already does for missing columns. Also, each timed query run leaves its cancellation token source undisposed, and that should be cleaned up.

The timeout helper creates a CancellationTokenSource from the timeout, starts func through Task.Run with its token, waits on the task with that token, and returns task.Result. The source is never disposed, so the timer it holds lingers after every call. I'll wrap it in a using block. The comment above it says func keeps running in the background after the timeout, and that Wait throws OperationCanceledException, with func's own exceptions wrapped in AggregateException. Disposing after Wait returns or throws leaves all of that unchanged, since nothing reads the token once the method exits.

In the column-mapping loop, the guard checks that the row exists, that the trimmed column name is present, and that row[columnKey] is not null. A DataRow cell never holds C# null for a database NULL. It holds DBNull.Value, so that null check never fires and DBNull flows into the variable-setting code. I'll add an explicit comparison against DBNull.Value so NULL cells are skipped like absent columns. A test should feed a row with a DBNull column and check that the variable keeps its prior value, plus a normal value to confirm that mapping still happens.